The marker cluster setup code still uses the short, meaningless alias names `igs`, `igr`, `cfo` and `gkd` in place of the readable members they forward to. This makes the code hard to read and to maintain. Callers should use the descriptive names so the redundant aliases can go away.

This method builds one circle image per `ClusterSizeOption`. It does this by filling a `ClusterStyleInfo` and rendering it through `MarkerImageCache.RenderCircleMarker`. It then serializes the image array and the cluster thresholds into the JavaScript call arguments. It goes through `igs`/`igr` on the style, `JsonHelper.cfo`, and `ColorPalette.gkd`. These only forward to `Color`/`Size`, `Serialize`, and `ClusterSizes`. The same cleanup is happening across the other cluster paths, so the aliases are being deleted from `ClusterStyleInfo`, `JsonHelper` and `ColorPalette`. Once they are gone, this file will not compile unless it moves to the real names too.

Because the aliases are pure pass-throughs, switching to `Color`, `Size`, `Serialize<T>` and `ClusterSizes` changes nothing at runtime. The `StringLookup2.hyx` replace call and the argument order stay as they are. I will point at the canonical members rather than the other alias names that remain, such as `ClusterSize` or `Ints`, since those are just more indirection. A build will confirm there are no leftover references. A test comparing the emitted cluster argument strings before and after would show the output is unchanged.